Between tests, resetting the game's static state wipes readonly static tables: dictionaries and growable lists declared readonly come back empty. Anything the game put in them at first load, such as lookup tables, is then missing in later tests. Reset should instead return each readonly table to the contents it had when first captured, as a fresh process would.

Right now the capture loop stores the current value only for non-readonly, non-literal static fields, and stores null for readonly ones. ResetStatics writes back the stored values for the assignable fields. For readonly fields it can only clear whatever IDictionary or non-fixed-size IList the field holds. So a readonly table that was filled once when its type loaded is empty from then on. Probably the new share panel tests rely on such a table, since they run after other tests have already reset statics.

I can't reassign a readonly field, and keeping a reference to the live object would be useless because it is the same object that gets cleared. So at capture time I copy the contents: a dictionary goes into a new Hashtable, a list into a new ArrayList, and anything else stays null. On reset I clear the live collection and add the copied entries back. The casts are safe because the capture and reset type checks match. The one gap is a list that is an IList but fixed size: reset skips it, so its copy is never read. A test should run a full reset and then check that a readonly table first filled at load still holds its entries.